The custom field import factory no longer agrees with the importer type names. Some view models refer to type values under older, inconsistent names, and the types are being renamed after the product file formats rather than "PA" version numbers. The RALNOTEC values file importer and a generic CSV values importer also cannot be chosen: the factory has no mapper, view model or importer for them, so picking either yields nothing. Every importer type should resolve to its mapper, view model and importer under one consistent naming, and the existing PA4, PA5 and PA6 behaviour should stay as it is.

The factory methods each switch on PACustomFieldImporterType. Today they handle only PA4ValuesFile, PA5ValuesFile and PA6ValuesFile, and return null in the default branch. The mapper, view model and importer methods each map those three values to their PA4, PA5 and PA6 classes. The view-name method builds "ImporterConfigurations/_PA4ValuesFile" and the others, then adds "Edit" or "Create" based on forEdit. Anything else falls through to null.

The enum is being renamed. PA4ValuesFile becomes BrareTra4File, PA5ValuesFile becomes BrareTra5File and PA6ValuesFile becomes LanneTiaFile. The view models already disagree: the PA6 view model reports FromPAv6ValuesFile, and the view model that selects the RALNOTEC values file importer reports PA7ValuesFile. The factory has no case for PA7ValuesFile, so that view model's type resolves to null everywhere. I am moving all of these onto the new names. PA7ValuesFile becomes ZalnoBexFile, and a GenericCSVFile value arrives for the generic CSV importer.

Within this file, the PA4, PA5 and PA6 cases only change their labels. Each keeps returning the same mapper, view model and importer classes, and the view-name strings stay the same, including the "_PA5ValuesFile" base. I am keeping the class and view names with their PA prefixes instead of renaming them as well. Renaming them would touch the Razor partials and every reference for no behaviour gain, and the switch labels alone decide what gets selected. The comment example in the view-name method only swaps in the new enum name; its output string stays the same.

I am adding cases for the two new values to the mapper, view model and importer factories. ZalnoBexFile maps to PA7ValuesFileImporterMapper and PA7ValuesFileImporterViewModel. For the importer it returns PACustomFieldValuesFileImporter, not a PA7-prefixed class. That name is unclear, so I still need to confirm it is the RALNOTEC values importer the view model's summary describes. GenericCSVFile maps to the GenericCSV mapper, view model and importer classes, which are probably added elsewhere at the same time.

The view-name method does not get cases for ZalnoBexFile or GenericCSVFile, so it still returns null for both. That means the create and edit screens for those types have no partial to render. Whether "_PA7ValuesFile" or generic CSV partials exist, and how callers handle a null view name, still needs a look before these types are offered in the UI.

Other places that change with this: every view model's ImporterType override moves to the new values. One mapper in the same area, ExportListItemMapper, also switches its field list to RALNOTEC.Models.CustomField and reads the creator from cfi.CreatorName. Any other switch, persisted value or serialized form of the old enum names needs checking. If the enum is stored by name, the rename could break existing records, so that is worth confirming.

Tests should pin down several things. Each of the five values should return the expected mapper, view model and importer type. Each view model's ImporterType should round-trip through the factory to that same view model type. The view name for BrareTra5File with forEdit true should be "ImporterConfigurations/_PA5ValuesFileEdit". An unlisted value should give null from every method.